The employee form can't hold real Brazilian document numbers. PIS/PASEP and CNH numbers have 11 digits and voter registration (título de eleitor) numbers have 12. These are larger than the view model's numeric fields can store, so the values don't survive form binding. The title field is required, so the form fails validation. These fields should accept and keep full-length numbers.

On FuncionarioViewModel, NrPisNrPasep, NrTituloEleitoral and NrCNH are all declared as int?. An int tops out a little above two billion, which is ten digits. An 11-digit PIS or CNH number, or a 12-digit título, overflows it. DefaultModelBinder can't convert such a value, so it probably records a ModelState error and leaves the property null. For NrTituloEleitoral, which carries [Required], that means the form can't be submitted with a real number. I'll widen the three properties to long?, which covers every valid number. Storing them as strings would also keep any leading zeros, but the other numeric document fields on the model are int?, so I'll stay consistent with them. The persistence mapping and whatever column types sit behind these properties probably need a look too, so the full values aren't truncated when saved.

The test should go through real MVC binding, not just validation attributes, because the overflow only shows up during conversion. I'll build a ModelBindingContext from ModelMetadataProviders metadata for FuncionarioViewModel. I'll feed it a NameValueCollectionValueProvider with invariant culture and values of 11, 12 and 11 digits, then run DefaultModelBinder. The test will assert that each long? comes through exactly and that ModelState reports NrTituloEleitoral as a valid field, which is the failure a user would see.